The monthly readings ("Показания") for device type 275007 come out wrong. The counter value at offset 6 is a 4-byte unsigned integer, but today only two bytes are read. Totals are truncated or wrap once they grow past what two bytes can hold. The full 32-bit reading should be stored.

For case 275007 the handler defines a Time field read as a DateTime of size 6. It then registers "Показания" through DefineMakeTotal with a RealDeviceDataType of ushort, size 2, at offset 6. The comment says the monthly value is a 2-byte ushort stored as a total, not a delta. If the device actually sends a 4-byte uint there, reading only two bytes keeps half of the value. Which half depends on byte order. Either way, large totals come out wrong, and small ones may look right, which hides the bug. The fix is to describe the field as uint with size 4 at the same offset and to update the comment so it says the same. Offset 6 and the make-total behaviour stay unchanged. Keeping a ushort and combining two reads would just repeat the type information the descriptor already carries.

I still need to check a few things. The record must be long enough to hold four bytes from offset 6. The byte order the reader applies must match the device. I also want to confirm that the Time field's size of 6 is intended and not another layout error. A uint value converts to the Double column without loss. A test should parse a sample 275007 record whose reading is above 65535 and assert that the full value is stored as the total. A second test should check that a small value is still read correctly.